The fake database used by the core-services tests cannot handle a parameter that holds an XML value. Importing localisation strings therefore cannot be exercised end to end. The navigation-menu test needs to export a menu's string, import it back as a French translation, and read both languages back.

The in-memory command evaluator resolves each value expression in turn. A bare column name reads from the current row. An `@name` token reads from `command.Parameters`, where an int or short bound to a `DbType.Boolean` parameter is turned into a bool and a `Stream` is read into bytes with `Bytes`. Anything else is returned as is, and null becomes `DBNull.Value`. The localisation import probably binds its XML as a `System.Data.SqlTypes.SqlXml`. The fake would then store that wrapper object rather than the text, so a later read or comparison would not see the string the code expects.

I'll add one more case next to the `Stream` case: when the value is `SqlXml`, return its `.Value` string. A real server would also store the XML text, so this matches it. I'm not adding general `INullable` handling, because only this type is needed now. Whether a null `SqlXml` needs separate handling is worth a check. The extended SDK test pins the behaviour. After exporting the "Home" string, rewriting the file name to `_fr` and the value to "Accueil", and importing, the import should return null. The menu name should still be "Start", and the strings should read back as "base Home, fr Accueil".